The repositories' list methods each take their own mix of optional flags for the same ideas: deleted versus inactive rows, active-only filters, ordering, read-only tracking. Callers have to learn each signature separately and often pass arguments by position. We want one consistent set of options across repositories so list calls read the same everywhere.

In the cost sheet print preparer, both the unit and currency lookups call GetAllAsync with noTracking: true and then pass the cancellation token by position. Other repositories each use their own names for similar options: includeDeleted on products, and activeOnly, orderBy and takenOnly on users. Because the repository signatures are being aligned on shared names such as includeInactive and sortBy, the positional token here will probably no longer line up with the parameter list. Read-only tracking is probably handled inside the repository now rather than exposed to callers. Passing ct by name keeps the call correct even if more optional parameters are later added before it.

I still need to check the default for inactive rows on the unit and currency repositories. The transfer printer opts into includeInactive: true so older records keep resolving names. A cost sheet that references a unit that has since been deactivated would otherwise miss its abbreviation in the dictionary lookup. A test should print a sheet whose unit or currency is inactive and confirm that the lookups still resolve.